Opening the options menu makes the activity rebuild its menu over and over. Building the menu refreshes the menu items, and that refresh asks Android to rebuild the menu again. The screen churns and the waste-transfer (EBA) indicators never settle. The menu should be built once per request, while refreshes started from elsewhere still trigger a rebuild. Separately, the tap-outside-to-hide-keyboard check reads the activity's current focus several times. It should use the single EditText it already checked, so it cannot crash or compare against a different view.

OnCreateOptionsMenu stores the menu and calls RefreshMenuItems. Inside RefreshMenuItems, after ModifyEBAIndicators, there is a call to InvalidateOptionsMenu. The comment there says this makes Android call OnCreateOptionsMenu again. So every menu creation schedules another one, and that is a loop. The invalidate call is still wanted when RefreshMenuItems runs for other reasons, such as indicator changes, so I can't just delete it. I'll keep a private bool that is true only while OnCreateOptionsMenu runs RefreshMenuItems, and skip InvalidateOptionsMenu while it is set. That is simpler than splitting RefreshMenuItems into two methods, and the other callers stay as they are. The flag is set and cleared around a synchronous call on the UI thread. If RefreshMenuItems throws, the flag would stay true, but the exception would surface anyway.

In the touch-dispatch code, the method already has a local view and tests that it is an EditText. The coordinate math then reads this.CurrentFocus again for GetLocationOnScreen, Left, Top, Right and Bottom. CurrentFocus is probably where view came from, but reading it again is redundant. If focus changes or clears in the meantime, it could point at another view or be null. I'll use view throughout so the bounds test always runs against the EditText that passed the type check. The hide-keyboard behaviour is otherwise unchanged.

To test: opening the menu should call OnCreateOptionsMenu once, not repeatedly. A refresh from outside menu creation, such as an indicator change, should still invalidate the menu and show the new state. Tapping outside a focused EditText should hide the keyboard with no null-reference error.